The layer and magnification sliders next to the correction grid, the correction graph and the measurement grid need to change what those views show. Moving one should switch the view to that layer or magnification, while the other setting stays as it is. When the measurement view switches, values the user has typed into the grid must not be lost.

The window's constructor sets up the measurement grid and its ValueChanged, but it hooks nothing to slCorrectionLayer, slGraphLayer, slCorrectionMagnification, slGraphMagnification, slMesureLayer or slMesureMagnification. I still need to check whether the markup wires them somewhere. My plan is one small method per view, each taking an optional layer and an optional magnification, where null keeps the active value. The correction grid and the graph share the FieldCorrection object, so both pairs of sliders can call the same method. The method sets ActiveLayer and ActiveMagnification, then assigns _fieldCorrection back to the FieldCorrection property, which should make the views refill. For measurements, UpdateMeasurementTable runs first so grid edits are saved to the old layer. Only then does the table's active layer change, and UpdateMainView runs after that. The slider values are doubles and get cast to int.

The test builds the window without its constructor and gives it a 3-by-3-by-3 Xml2D correction with 500 at layer 2. It calls ShowCorrection with layer 2 and lets only the step that needs WPF fail. It then checks that ToArray(2) gives 500 at [1, 1], so the active layer must now be layer 2.